The engine self-test suite no longer builds against the current helper and service signatures. Several APIs it calls now take extra parameters, such as cancellation tokens, an optional progress argument, and a boolean on the synthetic NTFS disk builder. The sparse-staging, benchmark and smaller-disk GPT preparation tests therefore fail to compile. Without them, CI loses its regression coverage for backup, benchmark volume preparation and shrink preparation. The tests need to compile again and keep exercising the same scenarios, with unchanged assertions.

The self-tests call three things in this part of the file. The first is `BuildSyntheticNtfsDisk` with a size and payload length. The second is `DiskPerformanceTestService.PrepareWritableVolumeAsync(disk)` and `RunAsync(disk, size)`. The third is `staging.PrepareGptNtfsForSmallerDiskAsync(number, offset, targetSize)`. The surrounding code has moved to explicit cancellation and extra options. The synthetic disk builder now wants a third boolean. The benchmark service wants a token, and `RunAsync` also wants a progress argument before it. The GPT preparation method wants a token too. Related tests are being brought into line at the same time, for example `SmartExtentPlanner.BuildMetadataAsync` calls now get an explicit `0` and token. So this file just has to follow suit.

I could add default values on the service methods so the old call sites compile unchanged. Elsewhere, some signatures such as `CompactNtfsCloneStager.CreateAsync` and `SetOfflineForCloneAsync` are getting defaults. For these benchmark and staging calls I'll pass the arguments explicitly instead. Tests that pass `CancellationToken.None` and `null` for progress make the intent obvious, and they don't depend on whatever defaults the production code picks. For the disk builder I pass `false`. I still need to check that `false` gives the layout this sparse-staging test relied on before, because the assertions assume that payload shape.

No assertion, size or scenario changes. The 256 MB synthetic disk, the 2 GB offline VHD benchmark preparation, the on-demand benchmark run and the smaller-disk target size (`offset + originalSize + 128 MB`) all stay as they are. The test that matters is that the suite compiles and each case behaves as before. That means the prepared volume still reports being brought online and partitioned, and the benchmark still reports positive throughput figures. The GPT shrink result must still report the original partition size.